The JRBackup installer/updater tries to remove the old version while the backup service may still be running. That can fail or leave files locked, so the upgrade breaks. The running service should be stopped before the old version is removed.

The step list runs in order with progress percentages. It goes from ExcluirArquivosTemporarios through downloading and extracting (75), then RemoverAntigo (80), InstalarPacote (85) and IniciarServico (90). Nothing stops the service first. If JRBackup is already installed and running, its executables and DLLs are probably held open, so deleting or overwriting them is likely to fail. That could leave a half-removed installation.

I'll add a "Parando serviço" step at 78, between extraction and removal. It has the same non-download flag as its neighbours and calls a PararServico method. Stopping only after extraction keeps the service running through the long download. PararServico still needs to exist in this class or a base class, and I need to check it. It should cope with a fresh install where the service doesn't exist, or is already stopped, without failing. It should also wait until the service has really stopped. A test should pin down that on an upgrade the service is stopped before RemoverAntigo runs.